Treasure types are plain integers 1 to 5, repeated in the treasure drop counts, the drop ratios and the battle score lookup. Nothing ties these places together, so a renumbering or a new type could leave them out of step unnoticed. Each treasure type should be named once and used the same way everywhere, with drop behaviour and scores unchanged.

Right now the Treasure constructor seeds dropCounts with keys 1 to 5, and the drop table calls nums.AddRatio with weights 30, 30, 20, 10 and 10 for types 1 to 5. BattleScore.GetTreasureScore compares against the same bare 1 to 5. That score code is also moving its point values and bonuses into named score constants. I'll give each treasure type one named integer (TreasureType.TREASURE1 to TREASURE5) and use those names in both Treasure spots. They stay ints, not a C# enum, because dropCounts is a Dictionary<int, int>, nums.Execute returns an int, and GetTreasureScore takes an int. An enum would mean casts at each of those places and changes to their signatures.

The values must stay exactly 1 to 5. The else branch in GetTreasureScore still scores any other type as 0. Other code that reads dropCounts or the drop type by its number probably needs a look. A test should confirm that the dropCounts keys and the ratio table use the same five types as before, with the same weights, and that each type still maps to its old score.